Two problems show up with animal characters. First, a respawned copy of an animal can be hit before it has found the level manager, and then the XP award throws, so the hit never finishes and the animal can't die. Killing it should work whether or not XP can be given. Second, when an animal joins the player's clan, the saved partner record gets a key made of the animal's name plus a small random number. Copies share a name, so two partners can get the same key, and one saved partner overwrites the other. Every partner that joins should keep its own record.

In Charactor, the damage path calls levelManager.IncreaseInXp three times. It gives a small random award (Random.Range(3,7)) on every hit, Constants.XpKillAnimal when IsDeath flips, and the same kill award in the earlier branch gated on CurrentModeSelected being 0. None of these calls checks whether levelManager is set. A copy spawned by initNewAndDestroyOld probably looks its manager up later, so a hit that lands first throws a null reference at the per-hit award. That happens before health is checked, so IsDeath is never set and QuestKillDataSend never runs. I want each XP call guarded with Unity's implicit bool check on levelManager, so the rest of the hit logic still runs. XP for that hit is lost, and that is an acceptable price.

For partners, the male and female branches both build DataKey as gameObject.name plus Random.Range(1,15). With the upper bound exclusive, that gives only 14 suffixes per name. Respawned animals keep their name, so two joins from the same name can collide, and SaveData then overwrites the earlier record. There is also a string-concatenation collision: "Rex1" plus 3 and "Rex" plus 13 both read "Rex13". I considered widening the range or keeping a per-name counter, but a counter would need its own persisted state, and a wider range still collides. Appending System.Guid.NewGuid() makes every key unique, with no bookkeeping. The existing comment that admits keys can be shared needs to change to match.

Existing saved keys keep their old numeric suffixes and still load. Only new partners get Guid suffixes. Anything that parses DataKey, or asserts a digit-only suffix, still needs a look. The free-mode test currently expects PetDog followed by digits and should accept hex and dashes instead.

Tests should cover two things. One should hit a fresh respawned copy repeatedly before it has looked up the level manager and assert that IsDeath ends up true. The other should have fifteen same-named PetDog copies join the clan, restart, and assert that every join produced its own record, with the record count growing by fifteen.